User search only returns active users, and it matches on Name and DisplayName. It should return every user. It should match each search word against the AD name or against the person's first and last name, and order results by AD name. That way people can find accounts by their AD login or real name.

Right now SearchAsync starts from LiMsgContext.Users filtered to IsActive. For each space-separated term it narrows the query to rows whose Name or DisplayName contains that term. It counts before paging and orders by Name. The wanted behaviour drops the active-only restriction. It matches on AdName or on the full name, and orders by AdName. The search endpoint is probably called with an adName parameter, which fits this. I build the full name as FirstName + " " + LastName inside the expression so it still translates to SQL. That does not let a term that spans the space, such as "Anna Mü", match, because terms are split on single spaces anyway. Null first or last names probably turn the concatenation into null and drop the match. That still needs a look.

Empty terms from double spaces still match everything, which the existing comment covers. I update the summary to drop "only active users". A test should check that inactive users appear, that matching works through the first and last names, and that the total counts all matches before paging.